Saving a brand-new gift code always fails with GiftCodeIDNotSpecified, because a new record has no id until the database insert assigns one. A new gift code with a customer set should save and receive its id, while explicitly bad ids are still rejected.

Today the gift code validation runs IsValidGiftCodeID whenever code is non-empty. A freshly created GiftCode has giftCodeID 0 until the insert gives it a value. That check therefore rejects every new record before SaveNew can run, and the test even asserts GiftCodeIDNotSpecified as the expected outcome once CustomerID is set. I treat 0 as meaning "not yet inserted". I skip the id check only in that case and keep it for every other value. A negative id like -1 still goes through IsValidGiftCodeID.

I prefer this to loosening IsValidGiftCodeID itself. That method is probably called from other paths, such as updates or lookups, where 0 really is invalid, though I still need to look at those callers. The test should change its expectation after CustomerID = 5 to GiftCodeInsertSuccessful and assert that GiftCodeID is now greater than 0. It should keep the later step that sets GiftCodeID to -1, so the rejection path stays covered.